Tests that call Program.CreateStartupScene directly, without going through the program's main startup, never get the sceneLoaded handler, so scene-load logic does not run in them. Building the startup scene should always register that handler, exactly once, however often it is called.

Right now the main entry point subscribes OnSceneLoaded to SceneManager.sceneLoaded just before calling CreateStartupScene. CreateStartupScene is public, and the new world-job test calls it directly after starting its own server. On that path nobody hooks sceneLoaded. The test then waits for HTSceneManager's current scene to become sceneLoadScene, and that probably depends on OnSceneLoaded running. So the subscription belongs inside CreateStartupScene itself, not in the entry point.

Tests may call CreateStartupScene many times in one process. An event subscription outlives each test unless something resets it, so I unsubscribe before subscribing. That keeps a single handler no matter how often it is called, and it also covers the entry point, since it no longer subscribes on its own. A test should show that after CreateStartupScene the current scene reaches sceneLoadScene, and that a second call does not run the handler twice.